The login dialog's layout code is cluttered with redundant casts. The anchor settings for the user name box, password box, OK button and Cancel button wrap values that are already AnchorStyles in an extra cast to AnchorStyles, plus stacked parentheses. This makes the setup hard to read and review. We want these assignments written plainly, with identical anchoring and runtime behaviour, so the form initialization code stays easy to maintain alongside similar cleanups in sibling dialogs.

Right now each Anchor assignment in this dialog's initialization combines AnchorStyles flags with bitwise OR and then casts the result back to AnchorStyles. For UserNameBox and passwordBox that is Top, Left and Right. For okButton and cancelButton it is Top and Right. The cast adds nothing. In C#, OR-ing two values of the same enum type already gives that enum type, so the cast is an identity conversion with a layer of parentheses around it. Nothing about the computed flags depends on it.

I'll drop the cast and the extra parentheses and keep the operands and their order exactly as they are. That way each control ends up with the same anchor value. I'm not switching to separate statements or a shared variable, because that would move further from the existing style for no gain. Location, Name, Size, DialogResult and PasswordChar stay untouched. The odd decoding calls used for the Name values stay exactly as they are. The `(char)(42)` cast on PasswordChar is a real int-to-char conversion, not a redundant one, so it stays. The same kind of cleanup is happening in a sibling dialog, where upcasts to IButtonControl and Control are being removed, so this fits that effort.

Since the expression types are unchanged, the compiler should produce the same IL. A sensible check is a test that builds the form and asserts each control's Anchor: Top|Left|Right on the two text boxes and Top|Right on both buttons.